In the properties panel, if I save an object's comment and switch to another object before the save finishes, the result lands on the wrong object. Its draft is cleared, its comment text is overwritten, and edit mode ends. The completion should only affect the object that was saved.

The save reads the comment text on the UI thread. It then runs UpdateObjectComment in a ThreadWaiter using the fields mRepSpec and mSelectedObject. Those fields are read when the background lambda runs, not when the save starts. The completion callback calls ClearCommentDraft and SetCommentText and then ExitEditMode, all of which act on whatever is selected at that moment. If the selection changes while the save is in flight, the API call can target the wrong object. The completion can also wipe the new object's draft, show the old comment under the new object, and leave edit mode.

I'll copy the selected object and repository spec into locals before calling Execute, and use them in the background call. In completion, I'll remove the draft from mCommentDrafts by the saved object's GUID, guarding against a null object. I'll only set the text and exit edit mode when savedObject is still mSelectedObject. That check compares references, so re-selecting an equivalent but different instance would skip the UI update. That seems acceptable. UpdateTitle and the refresh of other views still run either way. A test should change the selection during the save and check that the new object's draft and edit state are untouched while the saved object's draft is gone.